View models keep writing the same guard pattern: check a flag, then run some work only when it is true (or only when it is false). The base view model should offer a short, shared way to do this. Views and their bindings can then use it directly instead of repeating the check.

The base view model holds shared state: the translated-file property, the close flag, the loaded/unloaded hooks and LogRequest. It has nothing for the flag-guarded action pattern. The bool helpers in the new Client.Common.Extessions namespace cover this as extension methods. TrueAction and FalseAction run the action only for the matching value and return the value unchanged, so calls can be chained or returned. I add instance methods TrueAction and FalseAction to the view model. They simply forward to those extensions. Code that holds a view model reference but does not import the extension namespace can then call them. I keep the logic in one place rather than duplicating the if-checks.

The namespace spelling "Extessions" is odd, but the using must match it exactly. I only add that import. The action is never null-checked, so passing null when the condition matches would throw.

A test should pin three things. Each method runs the action exactly once for its matching value. It skips the action otherwise. It always returns the input.